Automated (memorized) reports whose setup is a room-card setup do not come out as room cards. The dispatcher that picks which report class builds an automated report sends room-card setups to the wrong place, so scheduled room-card runs do not reach RoomCards at all. Room-card setups should be built by RoomCards, reading their setup over the connection the automated run supplies, and a test should guard this so it stays fixed.

In Functions, GetActiveReport switches on the ReportType of a memorized report and constructs the matching report class with the memorized report ID and the connection. Today the case that builds RoomCards is keyed on ReportType.[Labels], not ReportType.RoomCards. So a room-card setup falls through that switch without reaching RoomCards, and whatever labels setups exist are probably sent to RoomCards by mistake. The fix is to key that case on ReportType.RoomCards. I still need to check whether labels need a case of their own and what GetActiveReport returns for a type that matches no case.

I want a test that proves the routing without a real database. GetActiveReport is not public, so the test reaches it through reflection with BindingFlags.NonPublic Or BindingFlags.Static. For the connection I start a TcpListener on loopback at port 0, accept and immediately close incoming clients on a background thread, and count them. Then I build a SqlConnection to that port with a one-second connect timeout. Nothing answers like a SQL server, so no report comes back and the result should be null.

The test then pins down three things. The result is null. The connection count is above zero, which shows the chosen class (RoomCards) actually tried to read its setup over the given connection rather than opening one of its own. And the existing MessageWatcher has captured a message, which shows the failure was reported and not swallowed. The new file-level imports cover the networking, reflection and ReportType names the test uses. The listener is stopped in a Finally so the port is released.